The glyph-rendering and Shift-JIS-to-JIS conversion code has casts that do nothing. They add noise and make readers wonder whether a narrowing or sign change is meant. Please tidy them away so the code reads plainly, with rendering and character conversion working exactly as before.

In the half-width glyph loop, each row is read as UInt16 wrd = (UInt16)(glyph[j]). The cast adds nothing, since glyph's element type probably already converts to UInt16 implicitly (worth confirming where glyph is declared). The italic distortion then works on wrd as before. In the lead-byte adjustment, c1 -= (byte)0x40 casts a constant that C# compound assignment already narrows back to byte. Writing c1 -= 0x40 compiles to the same subtraction, because both operands are promoted to int either way and compound assignment narrows the result back to byte. The trail-byte line c2 -= 1 already uses the plain form, so the two lines end up consistent.

I'm only removing these two casts. I'm not reworking the conversion arithmetic or changing any types, which would risk changing behaviour. A test should check that the glyph bitmaps for half-width and italic text are unchanged. It should also check that Shift-JIS pairs with lead bytes both below and from 0xE0 upward still map to the same JIS codes.